Renaming a tax document changes only its stored entry. The file in the user's tax folder keeps its old name, so the upload and the delete, which look for the file by its entry name, no longer find it. Renaming a scan document has a different fault. When its entry cannot be written, the file is moved back, but the error is swallowed and the caller gets an entity carrying the new name. Both renames should keep the file and the entry in step, and a failed rename should report its failure.

Today RenameTaxDocument sets LastModified, ORs in RoutingStatus.Renamed, assigns the new name and calls dataServices.UpdateTaxDocument. A comment even says no file is moved. The tax file therefore stays under its old name while the entry points at the new one, and later operations that build a path from the entry name miss it. RenameScanDocument already handles this for scans: it moves the file in UserScanFolderPath first, then updates the entry, and undoes the move if the update fails. But its catch block ends after the undo without rethrowing, so a failed rename looks like a success.

For tax documents I'll follow the scan pattern. Before the update, I move the file in UserTaxFolderPath from the old name to the new one. I wrap UpdateTaxDocument so that a failure moves the file back and rethrows. I'll build these paths with Path.Combine, so they don't depend on how the folder path ends. In both methods I capture the old name before the move and use it for the undo. In the scan method the undo currently reads entity.Name, and if the name has already been replaced by then, that path is probably the new name rather than the old one. Holding it in a local removes the doubt. The scan catch gets a throw after the undo. Whether the outer ApplicationException handler wraps or passes it on is worth a quick look, because callers will see whatever it produces.

The test should add a real tax file. After the rename, the tax folder should hold only the renamed file, and after the delete it should be empty. For scans, it should hold the scan store open for reading during a rename, expect ApplicationException, and check that the file keeps its old name. It should then restore the store's contents, since Mono may empty a file it fails to write, and check that the entry still has the old name.